The floor's operating mode (cooling only, heating only, or both) is an integer on the floor record. The forms that read and write it each cast it through their own enum: systemType in the design-condition form, HeatingCoolEnum with Chinese member names in another, and SystemHeatCoolEnum and CoolHeatType elsewhere. The heat-pump function check does the same through unitFun. All of these must agree on the numbers by coincidence, and nothing ties them together. I want every form to use one shared definition for the mode and one for the function type. Saved floor values and current behaviour must not change.

Today this form writes CurrFloor.HeatingCool from three radio buttons, casting systemType.COOL, HEAT and COOLHEAT to int. The validation reads the value back through the same enum. In combined mode it runs CheckIsData for both cooling and heating and joins the messages. Any other value adds no range messages. It also appends message 6045 when IsHeatPump equals unitFun.RoomCoolandHeat and fanStaticPressure is 0. The other forms store and compare the very same Floor.HeatingCool field through HeatingCoolEnum, SystemHeatCoolEnum and CoolHeatType. So four enums describe one stored integer. A drift in any of them would quietly make one form misread a mode that another form wrote.

I am replacing each of these with a single HeatingCool enum (Cool, Warm, CoolWarm). The heat-pump comparison uses FunType.HeatPumpWater. I could keep systemType here and just align the others to it, but its upper-case names and its scope belong to this form, and the point is one vocabulary across all forms. A small helper that maps each local enum onto a shared one would keep the duplicates alive, so I reject that too.

The risky part is numeric. HeatingCool is persisted as an int in floor data, so Cool, Warm and CoolWarm must carry exactly the values that systemType.COOL, HEAT and COOLHEAT had. Otherwise projects saved earlier change mode when they are opened. CheckIsData adds a second constraint. Its caller passes the literals 0 and 1, and the function compares IsCool against the cooling and heating members. That only works if HeatingCool.Cool is 0 and HeatingCool.Warm is 1. I need to confirm this where the enum is defined. If it is wrong, both branches are skipped and validation reports no problem. Likewise FunType.HeatPumpWater must equal the old unitFun.RoomCoolandHeat value, or the 6045 check fires for the wrong function type. One more check: within each form the bare name HeatingCool must resolve to the type and not to some member with that name. The floor's property is reached through CurrFloor, so that is probably fine, but I should verify it.

Every other place that used systemType, HeatingCoolEnum, SystemHeatCoolEnum, CoolHeatType or unitFun for these meanings has to switch too. That includes the mode-to-text switch, the capacity display and refresh, and the tab enabling. Once nothing references the old enums, they can go, which a build will confirm. The comment above CheckIsData that names the compared enum members needs updating to match.

Tests should pin down that each radio button still stores the same integer as before. They should check that a stored 0, 1 or 2 (or whatever the old values were) is still read back as the same mode in every form. The combined mode must still produce both range-check messages in one string. A HeatingCool value outside the three modes must still produce no range messages. The 6045 message must appear exactly when the function type is the heat-pump one and fanStaticPressure is 0.